The property that returns the currently selected tab in LibControl is misspelled "selectetTab". That makes the code harder to read and search. Give it a correctly spelled name so that the URL-editing code reads clearly. Behaviour must stay exactly as it is.

LibControl has a private expression-bodied property, selectetTab. It returns the DataContext of tabs.SelectedItem as a TabBase when the item is a FrameworkElement, and null otherwise. The URL dialog handler reads selectetTab.Url into UrlWindow and writes it back when ShowDialog returns true. The only problem is the typo in the name. I'm renaming it to selectedTab and updating every use in this class. Because the property is private, no other class can refer to it. The compiler will flag any use I miss, so a missed reference can't slip through silently. I'm keeping the body unchanged, including the null result when nothing suitable is selected. That means the handler still dereferences a possibly null value, as it does today.

The same cleanup also gives clearer local names elsewhere. The gzip reader's loop variable becomes line instead of root, and the FOLDER value variable becomes folder. These renames don't change logic either. Tests only need to confirm that everything still builds and that editing a tab's URL still updates the selected tab.